Cancelling the advanced settings window does not fully undo what was done in it. If I record a new shortcut and then cancel, the new shortcut stays in the app's settings anyway. If I switch the bar colour mode and cancel, the colour sent on reset follows the mode I just picked, not the mode that was saved. Saving and later cancelling can also fall back to the mode loaded when the window opened. The prompt shown while recording the audio filtering shortcut is fixed English text. Cancel should leave the saved settings untouched, and that prompt should follow the UI language.

Right now the window copies each shortcut array out of `_parameters` by plain assignment: `_hideKey = _parameters.HideKey`, and the same for the opacity plus and minus keys, overlay position, overlay size, enhancer switch and audio filtering keys. `SaveAdvancedParameters` assigns them straight back. The summary comment above that method even says the arrays are stored by reference and that in-place changes such as `SetCurrentShortcut` reach `_parameters` through the shared array. Recording a shortcut sets `_currentKeyArray` to one of these fields and then writes into it. So the write lands in the object `_parameters` holds, whether the user ends up saving or cancelling. That explains why a cancelled recording still sticks.

The fix I prefer is to clone every key array when I load it and again when I save it. Cloning on load means the window edits its own copies. Cloning on save means `_parameters` never shares an array with the window, so a recording made after a save, in the same window, cannot leak back either. Another option is to snapshot the arrays and put them back on cancel. That would mean more state and a second restore path beside the one `Window_Closed` already has for the colour mode. It would also still leave the shared-reference trap in place for the next person. These are small `int[]` arrays, so a shallow `Clone()` is enough. The bar colour does not need the same treatment: as far as I can tell it is only ever replaced, never changed in place. I'll update the method's comment to say that. One thing I still need to check is that none of the key arrays in `_parameters` can be null, because `Clone()` would throw.

The colour mode is a separate problem. The colour-mode handlers write `_parameters.UseEnhancerColor` at once, so the window keeps `_oldValueOfUseEnhancerColor` for `Window_Closed` to restore on cancel. There are two flaws. First, that old value is only set on load, so after a save a later cancel restores the mode from when the window opened, not the saved one. `SaveAdvancedParameters` should update it along with `_parameters.UseEnhancerColor`. Second, the reset path picks which enhancer colour to send by checking `_parameters.UseEnhancerColor`. By the time cancel runs, that field already holds the mode picked in this window. It should check `_oldValueOfUseEnhancerColor` instead. I'll rewrite the comment near the load code so it explains who updates, sends and restores that value.

While I'm in the audio filtering record handler, I'll fix its placeholder. It sets `_currentShortcutBox.Text` to a hard-coded English string. I'll switch it to a resource reference so the prompt follows the loaded language, probably matching how the other record buttons already do it. I should check that the resource key exists in every language dictionary.

The global hotkey handlers for switching enhancers and toggling audio filtering look up the active preset and use it without a null check. If no preset matches the active id, they would fail. I'm guarding both, and in the audio case I'll make sure the global flag is only flipped when a preset exists, so it does not drift away from the preset's enhancer state.

Tests should cover these cases. Record a new shortcut for each key field, then cancel: `_parameters` must still hold the old values, and must not hold the same array instance as the window. Save, then record another shortcut and cancel: the saved shortcut must stay. Change the colour mode and cancel: the colour sent must follow the saved mode, and `UseEnhancerColor` must be restored. Save with a new mode, change it again and cancel: the restore must land on the newly saved mode, not the one loaded at open.